Setting the same log-rotate option or the same profile name twice in the logging configuration keeps both entries instead of the later one replacing the earlier. Each option and each profile name should hold one value, the last one set, so the configuration is unambiguous.

Right now SetLogRotateOption appends a key/value pair to the _logRotate list on every call, SetLogRotateOptions does an AddRange, and SetProfileConfiguration appends a new LogProfileConfiguration to _profileConfigs. None of them check for an existing entry. Calling any of them again with a key or name already present leaves duplicates, and whatever reads these lists later probably sees the stale value or both values. I want last-write-wins semantics. I'll keep the lists rather than switching to dictionaries. A dictionary would be a bigger change to how the lists are stored and exposed, and it would probably also change the order entries come out in.

So before adding, each setter removes any matching entry: by Key for rotate options and by Name for profiles. SetLogRotateOptions then loops through SetLogRotateOption so that duplicates inside a single batch also collapse to the last value. Key and name matching stays exact and case-sensitive, as plain string equality already is. Tests should set an option twice and assert that exactly one entry with the second value remains. They should do the same for a profile name, and for a batch that contains a repeated key.